Price display code across the storefront decides whether to show tax-inclusive amounts by comparing the configured price display mode against the bare number 2. Nothing at those call sites says what 2 means, so readers have to guess or rely on scattered comments, and a change to the mode values would silently break pricing. Every place that picks between tax-inclusive and tax-exclusive prices should test the mode by its meaning, "amount includes tax", using the named value users already see in configuration. The prices shown to shoppers must not change.

In this product listing code, each time a variant's prices are prepared I check `Configuration.GeneralPriceDisplayMode == 2`. The first check gates tax estimation: when it holds, `taxClassController.EstimateProductTax` runs for the product and variant, then once for each distinct combined variant, using `defaultCountryCode` and `SalesOrderOriginType.Profile`. The other checks decide whether `PriceText`, `MSRPHtml`, `PriceHtml` and `SavingsText` are formatted with the `*WithTax` values (`CombinedPromotionPriceWithTax`, `CombinedMSRPWithTax`, `CombinedPriceWithTax`, `CombinedSavingsWithTax`, `CombinedPercentSavingsWithTax`) or with the plain amounts.

The trouble is the literal itself. The value 2 means "prices include tax", but only a comment here and there says so. In the Standard6 list it sits next to a trailing "// Including Tax", and in the comparison view next to "Display mode 2 shows prices with tax". These files carry no such note. The meaning is spread thin, and if the numbering of the modes ever moved, every one of these checks would drift out of step with no compiler help.

`Configuration.PriceDisplayMode.AmountIncludesTax` is the named value for this setting, so I compare against `(int)Configuration.PriceDisplayMode.AmountIncludesTax`. I still need to confirm that it equals 2. If it does not, the change stops being a pure rename and alters which branch runs. I keep `GeneralPriceDisplayMode` as an int and cast the enum member at each call site rather than changing the property's type. Changing the type would spread into the configuration loading and every other consumer, and the point here is readability, not a wider refactor. I also considered a helper such as an "includes tax" boolean. It would be tidier, but it means a new member that every call site has to adopt, and the explicit comparison keeps each condition readable where it sits.

The same pattern appears in many display templates: the Standard8 and Standard6 product lists, the product comparison view, and probably others. All of them need the same substitution so that no bare 2 is left behind for this setting. That includes the ones that feed numeric values such as `detailDataRow["Price"]` through `ConvertToCurrencyFromPrimary`, because the sort and filter order depends on the tax-inclusive amount matching what is displayed. A project-wide search for `GeneralPriceDisplayMode == 2` will show what remains. I leave other modes and their comparisons alone.

On edge cases: the estimation gate and the formatting checks have to stay in step. If the tax estimate is skipped while the `*WithTax` formatting branch still runs, the page shows empty or stale tax amounts. Because both the gate and the formatting checks use the same named comparison, they cannot diverge. Nullable promotion and MSRP values are still guarded by their existing null checks, and the savings text still appears only when `CombinedSavings > 0`.

A test should set `GeneralPriceDisplayMode` to the tax-inclusive value and confirm three things: tax estimation runs, the formatted price, MSRP, promotion and savings strings use the with-tax amounts, and the percentage is rounded up with `Math.Ceiling`. It should also set any other mode and confirm the tax-exclusive strings with no estimation call. Finally, it should assert that the enum member's integer value equals the value previously compared against, so the behaviour stays exactly the same.